In the ban-monitoring view of the FTP server manager, the field that holds the "Permanently ban selected IP address(es)" link is called m_logPermanentlyButton. The name suggests logging, but the control bans the selected addresses permanently. Anyone reading the enable/disable handlers or the edition-visibility logic could think a logging feature is involved. The field should have a name that matches the control's purpose and its designer Name, "banPermanently". That keeps the code readable next to m_bUnbanButton and m_bUnbanAllButton. What the user sees and how the view behaves must not change.

Today the view declares a LinkLabel field named m_logPermanentlyButton. In InitializeComponent it is anchored bottom-right and starts disabled. Its text is "Permanently ban selected IP address(es)", its designer Name is "banPermanently", and its LinkClicked is wired to HandleViewBanPermanently. The constructor disables it alongside m_bUnbanButton, since no row is selected at first. HandleInterfaceSwitched shows it only when the edition is Standard or above. The grid selection handler and HandleBanBindingCurrentItemChanged both enable it together with m_bUnbanButton, using a chained assignment.

The field does nothing related to logging. Every other reference, including the handler name, the control's Name and its text, talks about banning. The "log" prefix is probably left over from copying another view's control. It is misleading, so I want the field name to say ban.

I'll rename the field to m_banPermanentlyButton. That keeps the "Button" suffix the file already uses for link labels and lines up with the "banPermanently" Name string and with HandleViewBanPermanently. I considered changing the Name string or the handler name too, but both already say ban. Changing the Name could also affect anything that looks controls up by name, such as resources or layout persistence, which would still need a look. So I leave the Name, Text, Location, Size, TabIndex and the event wiring exactly as they are. I also keep the "m_" prefix rather than switching to the unprefixed designer style of banGrid, because the link's sibling controls use that prefix.

All usages have to move together or the view won't compile. That covers the field declaration, the constructor's initial disable, the visibility toggle in HandleInterfaceSwitched, both chained enable assignments, the construction and property block in InitializeComponent, its comment header, and the Controls.Add call. The field is private, so nothing outside this class should reference it. Still, I'll search the project for the old name in case a designer or resource file mentions it.

On edge cases: the rename must not split the chained assignments. The unban and permanent-ban links should still flip together, and the comment about keeping them in sync stays true. The Controls.Add order stays the same, so z-order and tab order don't move, and TabIndex stays 6. The designer comment header should be renamed too, so it keeps matching the field whose block it labels.

There is no logic to test, only behaviour to keep. A check should confirm the following. The link starts disabled. It becomes enabled when a grid row is selected or the binding source has a current item, and disabled again when neither holds. It stays in step with the unban link. It is hidden below the Standard edition and visible at Standard and above. Clicking it still reaches HandleViewBanPermanently. A clean build with no leftover reference to the old name is the main practical check.